The CPU profile config-loading extension method names its receiver parameter with a single letter, `p`. That reads poorly and does not match the tournament config loader, which is getting the same cleanup. Rename it to something descriptive so the code is easier to follow. Behaviour must not change.

Right now `LoadConfig` on `eCPUProfileID` takes its receiver as `p`. It checks `configAssetPaths.ContainsKey(p)` and returns null when there is no entry. Otherwise it returns `Resources.Load<CPUProfile>` on the mapped path. The one-letter name says nothing about what the value is. I'm renaming `eTournament t` to `tournament` in the sibling loader, so doing the same here keeps the two consistent. I'll use `profileID`, since the value is an ID and not a loaded profile. That matters because the method returns a `CPUProfile`, and a plain `profile` would be confusing.

This is purely a rename inside one method. It's an extension method, so callers normally use the `this` receiver, but a static call could still pass it by name. Named-argument call sites probably don't exist, but I'll search for `p:` to be sure. No test needs to change. An existing check, if there is one, would only need to show that a mapped ID still loads and an unmapped one still returns null.